The device release number is never read from the USB descriptor XML. The constant used to look up that attribute is misspelled as "CdDevice", so the case-sensitive lookup finds nothing. The value needs to be picked up so device information is complete.

NODE_ATTRIBUTE_BCDDEVICE currently holds "CdDevice". Its doc comment says the spelling must match the attribute name in the descriptor XML exactly, because XPath attribute lookups are case-sensitive. The constant's own name and the standard USB field are bcdDevice. The neighbouring constants use a leading capital, as in ISerialNumber and IProduct. So the XML attribute is probably "BcdDevice", and the current value is missing the leading "B". Any lookup built from this constant silently returns nothing instead of the release number.

The fix is to change the constant's value to "BcdDevice" and update the comment to match. I change it at the constant rather than at the call sites so every user picks up the correct name. Before settling on the casing, I should check an actual descriptor XML and the code that writes it, and look for any hardcoded "CdDevice" strings elsewhere. A test should load a sample descriptor and assert that the BcdDevice attribute is found through the constant and has the expected value.